The camera connection's reconnect routine is unreliable when several callers share the same session. If the logon handle is already empty, it simply reports success, even when the object is still in use and has no live connection. Two threads reconnecting at once can also step on each other's log-off and log-on calls and leave the handle in an inconsistent state. A reconnect should be serialized with other session changes. When there is no handle but users still hold the session, it should actually establish a connection.

Right now the reconnect method checks whether HLogon is IntPtr.Zero and returns true straight away. Otherwise it takes the per-handle lock from ExecNetClient.GetLockableObj and calls HHNET_LogoffServer, then up to three HHNET_LogonServer attempts. After each attempt it stores the new handle, and it returns whether the last error was HHNETERR_0. That early return is wrong whenever _refCnt is non-zero. Some consumer still expects a connection, yet the method claims success with no handle at all. The per-handle lock does not help much either. It is keyed on the current handle, and the handle changes inside the block, so a concurrent LogOn, log-off or second reconnect is not excluded by it.

I'll wrap the whole body in lock (_syncRoot). I assume the reference-counted logon and logoff paths already use that object, but that still needs a look. The handle check, log-off and re-logon then form one critical section relative to those paths. In the empty-handle case I'll return _refCnt == 0 || LogOn(). An unused session with no handle is fine as it is. An in-use one gets a fresh logon rather than a false success. I'm keeping the inner GetLockableObj lock so other users of ExecNetClient that lock on the handle still see the log-off and log-on as one step. Lock order is _syncRoot then the handle lock. Any code that takes them the other way round would deadlock and should be checked. LogOn is called while _syncRoot is held, so if it also locks _syncRoot that works because Monitor is re-entrant.

Tests should pin down four things. Reconnect with no handle and _refCnt == 0 returns true without calling the server. With no handle and a positive count it calls LogOn and returns its result. A failed log-off returns false. Concurrent reconnects never run their log-off and log-on sequences at the same time.